The diagnostics code is cluttered with redundant casts. These include `as Component` on `GetComponent<T>()` results and `((UnityEngine.Object)x).name` on sprites, GameObjects and status effects. They make the dump code harder to read and maintain. Clean them up without changing any diagnostic output.

In the station dump, when the prefab is loaded, `component` is filled by trying `GetComponent` for `Smelter`, `Fermenter`, `CookingStation`, `BrivovelConverter` and `StationExtension` in that order. The first non-null result wins, as the comment says. Each result goes through `as Component`. These types are probably all Component subclasses, so the cast adds nothing. The `component == null` checks still go through Unity's overloaded equality, because the variable is typed as a Component. I drop the casts and keep the order, the null checks and the `GetType().FullName` column unchanged.

The same cleanup applies in the other diagnostics file. There the `((UnityEngine.Object)x).name` casts on sprites, status effects and GameObjects become plain `.name` accesses. The `!= null` guards and the explicit `(object)` reference comparison for the placeholder icon stay as they are. A test should pin down that the RuntimeComponent column still reports the first matching type, and that the name columns and the prefab registration lookups produce identical results.